The IMAP email component and several other places call the attachment repository through the bare name `Repositorio`. Work that brings the legacy VALNOTRA interop into the project makes that short name ambiguous, or likely to resolve to the wrong type. Every repository call should unambiguously reach `CALTARIX.IO.Repositorio`, so the project builds and attachment uploads keep working exactly as they do now.

When an email has attachments, the download loop gets a separate connection with `Repositorio.Pegar_Conexao_Por_ID(myConexao_Download, ...Repositorio_Anexos.ID)` and opens its own transaction. For each attachment it calls `Repositorio.Upload_Arquivo` with a destination under `ANEXOS\EMAIL\<account>\<message>\`, and throws if an exception comes back. The code relies on `using` directives to resolve `Repositorio`. Once the interop code adds its namespaces and `using CALTARIX;` imports, that bare name probably collides with another type, or becomes one the compiler can no longer pick. I still need to check exactly which type clashes.

I could add a using alias in each file. Writing the full `CALTARIX.IO.Repositorio` at every call site is more explicit, though, and it works no matter what other namespaces a file imports. The same rewrite is needed in the nota fiscal upload helpers and in `frmArquivo_Etiquetas`, including the nested `Ajustar_Etiquetas_Arquivo` type. Other files that use the bare name still need a look. Behaviour does not change: same arguments, same transaction handling, same error text. A test should confirm the build succeeds and that an email attachment still lands at the same repository path.